The property grid for a single bar shows its centre X and Y computed differently from the new bar table, which lists each bar's centre through the bar's own unit-aware centre. The two views can disagree for the same bar. The grid also lists a "parts of Bar Area" entry under a "PatternBarProperties" category, plus a hidden height value, neither of which belongs to a single bar. I want the grid's centre to match the bar table and these pattern-bar entries gone from the single bar's grid.

Right now Load sets Center_X and Center_Y by multiplying BindingShapeMe.Center by BuddyFrm.BuddyControl.ZoomScale and rounding. The bar table instead calls GetCenterPointUnit on each bar and rounds with the control's RoundNumber. Shape classes now seem to cache sizes in kip-inch and convert to the control's PrestrainUnitSystem, as CadRectangle does. So a bare ZoomScale product probably skips that unit conversion, and the grid and table disagree. I will read both centre coordinates from BindingShapeMe.GetCenterPointUnit(), so one method defines a bar's centre everywhere. I keep the radius line as it is. The comment above the centre lines still says multiplying by ZoomScale gives user units, which no longer describes them, so I need to reword it.

The class also exposes BarRebarParts, in a category mislabelled "PatternBarProperties", and CarHeight, which is browsable false and read only and copied from Position.Z. Neither describes a single bar, so I will drop both properties. That also means dropping the assignments in Load and the write-back of BarRebarParts in the save path. I still need to check whether CadSingleBar keeps BarRebarParts and Position at all, and whether anything else reads these two properties through the grid. Saving still rebuilds the shape's rectangle around its old centre.

A test should load a single bar into the grid and check that Center_X and Center_Y equal the rounded GetCenterPointUnit values, the same numbers the bar table shows for that bar. It should also confirm the grid no longer offers the parts or height entries, and that saving still keeps the circle centred.